The shop's mine timers go wrong once a player has been away for a day or more. The gold, small gem, big gem and soul mines each work out how long it has been since their last collect, but a full day or more of absence is not counted. A mine can then show a long cooldown, or refuse to pay out, even though it should be ready. The soul mine's catch-up also advances its saved time by less than it should. Cooldowns and collects need to count the whole time since the last collect, however many days that is.

In the shop facility setup, each mine parses its saved time, subtracts it from now, and builds the elapsed seconds from Elapsed.Seconds, Elapsed.Minutes * 60 and Elapsed.Hours * 3600. Those TimeSpan members are components, not totals. Hours runs only from 0 to 23, and whole days sit in Days, which is never read. So 25 hours away counts as one hour. The gold mine then shows 14400 minus 3600 instead of being ready. The gem and soul mines, with their 86400 cooldown, appear to restart each time a full day passes.

The soul-mine helper near the end of the class has the same flaw twice. It rounds the elapsed hours down to a multiple of 12 with ElapsedSoul.Hours/12*12 and moves timeSave forward by that much. It then sets _timecd from Hours % 12 plus minutes and seconds. After 25 hours, Hours is 1, so mod is zero, timeSave does not move, and the remainder is wrong.

The code itself suggests one fix: add Days * 86400 (or Days * 24 for hours) to each expression. I would rather use the totals. (int)Elapsed.TotalSeconds for the four cooldowns and (int)ElapsedSoul.TotalHours in both soul-mine expressions are shorter and cannot drop a component again. Truncating to int drops only the fractional second or hour, which these whole-second timers ignore anyway. In _timecd, keeping Minutes and Seconds beside (int)TotalHours % 12 stays consistent, because whole hours and the sub-hour components split the span without overlap. The cooldowns can now go well below zero after long absences. The display and the collect checks probably already treat anything at or below zero as ready, but that still needs a look.

A test should set the gold and soul save times 25 hours in the past, start from zero coins, and open the shop through the main controller's back button. The gold timer should read "0:00:00". Collecting gold should give 1000 coins. After collecting soul, the saved soul time should equal the old save time plus exactly 24 hours, which pins down the multiple-of-12 rounding over whole days. The new test can reuse the existing shop tests' Run and Find helpers, so those need to become internal rather than private.